Emissor's tests only drive the NFe route directly, with random invoice numbers. They never touch the form the user works in. Numbering a new invoice, the status shown, the stored cancellation reason, finding an invoice by its number, and which correction letter gets sent all go untested. The correction letter job is also wrong today: it sends the invoice's first untransmitted letter, not the one the user double-clicked in the grid. The tests should work through Form1's boxes and buttons, and the letter the user picks should be the one transmitted.

Today each test builds an NFeRoute, sometimes sets Caminho, and calls GerarXML, ConsultaSituacao, CancelaNFe, CartaNFe, Inutilizar or Distribuir with a code. It then checks Retorno or the database row. NovaNota gives each copy of invoice 1 a random nfeNumero from a shared Random, because nothing in the test assigns the next number. Everything Form1 does around those calls is skipped. That includes writing the justification before cancelling, numbering the invoice, filling txtNumero, txtStatus, txtChaveAcesso and txtProtocolo, and adding "!!!" to the success text. It also skips handing the grid's chosen letter to the route.

That last point is a real fault, not just a gap in the tests. CartaNFe selects the first untransmitted letter ordered by Seq. When an invoice has two pending letters and the user double-clicks the second, the first one goes out. I want CartaNFe to read only the letter whose carCodigo equals Geral.CodCarta, and only while it is untransmitted. If there is none, it should keep the "Nenhuma carta de correção a transmitir" reply. Passing the letter code as a new parameter is an option, but the form already puts the choice in Geral.CodCarta, and reading that keeps the call from Form1 the same.

For the tests, I drive Form1 the way the program does. I create it, uncheck chkSair, set txtCodigo, call MostraCliente, set txtCodFilial, and then call the public sub behind each button. NovaNota now inserts number 0, so Gerar has to assign the next number. The random numbers go away, and so does the random start for the inutilização range, which becomes a fixed 900100–900105 under code 205. The test file needs Imports Emissor to reach Form1. A class named Emissor would clash with that namespace, so I rename the class to EmissorTela. Form1's controls and subs such as Gerar, Cancelar, Carta, MostraCarta, MostraClienteNFe and Distribuir must be reachable from the tests. I still need to check their access in Form1 and probably widen some of them.

There are a few edge cases to cover. Cancelling an already cancelled invoice must not report success again, and must leave nfeStatus at 3. If a status is wrongly set to 4, ConsultarSituacao should bring it back to 1 and show "Autorizado Uso". A schema failure from CFOP 999 should leave status 4, a 44-character key and an empty protocol. The validation message should now end in "...Fim da validação!!!". A filial whose certificate serial matches no certificate should leave the invoice at status 0. For Distribuir, the test sets NFE.Geral.CodFilial to 3 and looks for DFe*.xml files in the base directory, since the form decides the folder rather than a temp path.

Justification reaches Cancelar through txtResultado.Tag, as FormJustificativa hands it over. The test asserts that it lands in nfeJustificativa. Searching by filial and number through MostraClienteNFe should fill the code, client name, key and status of the invoice sent just before.

The tests should pin down several things. Gerar numbers the invoice as max(nfeNumero)+1 for the filial, and the stored number, status 1, key (with its modulo 11 digit) and protocol match the form's boxes. With two letters, only carCodigo 2042 becomes transmitted while 2041 stays untransmitted, and a second Carta reports nothing to send. The inutilização result text starts with "Inutilização de número homologado Protocolo nº" followed by the stored protocol.